The system settings dialog can open off-centre, partly off-screen, or larger than the screen, especially when a saved layout is restored. It should behave like the detail dialogs: open centred on its parent, fully inside the screen's working area, and never larger than that area.

Right now the SystemEinstellungenDialog constructor only calls InitializeComponent, so its start position and size come from the designer and from any saved layout that the base dialog probably restores in BasisDialog_Load. A layout saved on a larger or different monitor can put the window partly outside the visible area or make it bigger than the screen. The detail dialogs already avoid this, so I'll match them. I set StartPosition to CenterParent in the constructor and override BasisDialog_Load. The override calls the base first so any restored layout is applied, then corrects the result against Screen.FromControl(this).WorkingArea.

The correction has to run after the base load, not before. Otherwise the restored layout would overwrite it. Width and Height are each capped at the working area's width and height, and then Left and Top are clamped so the window stays inside the area. I clamp the right and bottom edges first and the left and top edges last, so on an exact fit the top-left corner wins. The pages need to scroll once the size is capped, which probably depends on the existing scroll settings and is worth checking. A test should restore a layout that is oversized and offset off-screen, then assert that the resulting bounds lie entirely within the working area.